The IE Favorites Backup/Restore page always reads and writes the real Windows Favorites folder. That makes the backup and restore paths impossible to point somewhere else, so automated UI tests cannot run them against a throwaway Favorites folder. Both operations should resolve the Favorites location through one overridable route.

Today the backup handler sets sourceFolder, and the restore handler sets destinationFolder, by calling Environment.GetFolderPath(Environment.SpecialFolder.Favorites) directly. That call goes straight to the OS. A test that wants to zip a known set of files (Links/Search.url, News.url, Notes.txt) and then restore them would have to touch the user's actual Favorites. The new RestoreRepairTests work with a ShellFolders registry constant and a NewFavorites helper, so they probably redirect the folder through the Shell Folders key. The plain framework call may not honour such a redirect.

I'll route both lookups through Boss.BossFunctions.SpecialFolderPath. That keeps the code symmetric and matches how TweakRestoreForm now goes through Boss.BossFunctions.OpenFile rather than Process.Start. Both call sites have to change together, or a backup and its restore could target different folders. Tests should pin down that the backup zip holds the relative entries from the redirected folder. They should also check that restoring with the wrong password leaves files untouched, and that the right password restores them. I still need to check how SpecialFolderPath resolves the folder when no override is present.